The roof element code no longer builds against the current element model: it reaches the bough's geometry clients through its Geometry, and it reads the roof window list as the old list type. The roof must compile again, and rebuilding the automatic beam and releasing roof windows must work as before.

When the automatic bough beam is rebuilt, the code sets the axis length parameter, clears the clients through bp.Bough.Geometry.Clients, and then calls CNC_InitBeamEnds. The comment explains why: clearing the clients and reinitialising the ends throws away earlier cuts. Probably the clients collection now lives on the beam itself rather than on its Geometry, so I reach it as bp.Bough.Clients. The intent and the order stay the same: clear first, then reinitialise the ends. I still need to check that this collection holds the same clients and that clearing it drops the old cuts.

In the release routine, CreaseProperties.Data.RoofWindowList is assigned to a local typed BaseOpeningList. Since the property probably returns BaseObjectCollList now, I change the local's type to match rather than casting. The null check and the Clear call stay. A test should rebuild a bough that already has cuts and confirm it comes back at the plain axis length with no leftover cuts, and it should confirm that releasing empties the window list without failing when the list is null.